Validation of optional IP address fields across the device settings dialogs is written out by hand many times as "blank or valid IP" checks. These are long, repetitive conditions and are easy to get wrong. The aim is one consistent, readable rule for optional addresses, with no change to which inputs are accepted or refused.

In this dialog's DHCP block, the gateway, primary DNS and secondary DNS are optional. Each one is accepted if its text is empty or if CustomFunction.IsValidIP returns true for it. The same "!= \"\" && !IsValidIP" check also appears in the HTTP gateway, DNS server, router, DHCP server and computer dialogs, sometimes with six fields in one condition. I want a single shared check: a protected static helper on the common base dialog class, next to the routing validation. It takes a params array of strings, so one call can cover one field or several. I prefer this over a per-field helper because the multi-field conditions then become one call and the existing refusal messages stay as they are.

The behaviour must match the old checks exactly. Blank means exactly the empty string, as before, so whitespace is not trimmed. Any non-empty invalid entry makes the call return false. Surrounding guards such as chkMasterRole or chkDNSDHCP stay outside the call. A test should cover all blank fields, one invalid field among valid ones, and all fields valid.